A device backed by a stored profile, not a live connection, cannot yet take part in the shared chat pipeline: single commands, file sends and folder downloads have no answer for it. It should answer commands from its profile, and treat file transfers as finishing at once without success, so callers never hang.

This class already answers batches of commands from the profile content. It sets each entry's source and calls AnswerFromProfile, then reports success only when every reply status is CommandResult.Ok. The base device class declares SendFile as abstract, and folder download is becoming an overridable DownloadAllFilesFromPath. So the profile device needs a single-command path and answers for both file operations. For a single command I reuse AnswerFromProfile, mark the source as Chat, and return whether the reply is Ok. The chat context is not needed here.

A profile holds no files, so SendFile cancels the task's token and returns false. That way anything waiting on the transfer stops. DownloadAllFilesFromPath has to give onFinished an empty list on the UI thread through invoker.mainForm, then return false. If onFinished were never called, any waiter would probably be left hanging. GetModulesListAsync is now abstract too, so this class probably needs an override elsewhere, and I should check that. Tests should cover the Ok and non-Ok single-command results, that the send token ends up cancelled, and that the download callback gets an empty list.